MainView has a public CurrentView property that only the tests seem to read. It widens the class's public surface for no product use, and its backing field does not follow the underscore naming used for private fields. Drop the accessor, keep view switching and closing working as before, and keep the tests able to check what is shown.

Right now MainView keeps the shown control in a private field named `view` and exposes it through CurrentView. ShowView calls OnClose first, then docks the new control (or a start view when given null) and adds it to Controls. OnClose removes and disposes the control and clears the field. So between calls, Controls holds exactly the current view, or nothing after OnClose. That makes CurrentView redundant: a caller can read Controls directly. I'll remove the property and rename the field to `_view` to match the convention. The show and close behaviour does not change.

Any other caller of CurrentView will stop compiling, so I need to search the whole solution, not just the test project. In the tests, the check for the signed-in text becomes the Text of the single control in Controls. The null check after log-off becomes an assertion that Controls is empty. Those assertions only hold while nothing else adds controls to MainView, so I should confirm that before relying on them.